Some table entity classes map integer columns with the wrong database type. In this file, IdFileName and IdDirectory are declared as NVARCHAR even though they are int identifiers. Id and IdSuite have no explicit column mapping at all. The column metadata should describe each property's real database type, so that generated SQL and parameters match the schema and these entities behave like the other tables.

In this class, IdFileName and IdDirectory are int properties. Their Column attributes declare DbDataType.NVARCHAR, so anything that builds parameters or DDL from the metadata treats integer foreign keys as strings. Id is a bigint identity primary key and IdSuite is an int, but neither has a Column attribute. They probably fall back to whatever default the library infers. The fix is to make the metadata explicit and correct: Id becomes BigInt, IdSuite becomes Int, and the two foreign keys change from NVARCHAR to Int.

Other table classes are getting the same treatment. They use the newer DbDataType names such as Int, BigInt, NVarChar, Boolean and VarBinary in place of older ones like Long, ByteArray and STRING_UNI. So I use those names here too and don't keep the uppercase legacy spellings. Some sibling files drop a "Column = ColumnAttribute" alias and rely on the Attributes namespace. Here I use the short Column form for the new attributes, so this file's usings still need a check to confirm the name resolves. A test should read the Column attributes through reflection and assert the declared type for Id, IdSuite, IdFileName and IdDirectory. Ideally it would also round-trip an insert and read against the real table.